The log viewer's shared settings file is fragile. Loading the settings rewrites the file: every property the reader fills in triggers a save. If a read fails partway, whatever was parsed so far can be written over the user's file. A save that throws during serialization never releases the cross-process mutex, so every other viewer's next save hangs. A viewer that dies mid-save makes the next save throw. A read can also catch the file half-truncated by another viewer. Reading should leave the file untouched, failed or abandoned saves should not block others, and reads should never see a partial file.

Today the LogViewerSettings constructor hooks its own PropertyChanged to AppConfiguration_PropertyChanged, and that handler calls Save unconditionally. The existing comment already says that XmlSerializer calls setters while deserializing. So ReadSettings, through DeserializeFromXml, writes the file once per property it reads. That costs writes on every read. It is also harmful when a later property fails to parse, because an earlier setter has already rewritten the file from a half-built object.

I want to suppress saves only while deserializing. Unhooking the handler doesn't work, because the serializer creates the instance itself and I have no handle on it until it returns. A static flag checked in the handler does work. I make it [ThreadStatic] so a read on one thread doesn't silence a genuine save on another. ReadSettings sets reading to true around DeserializeFromXml and clears it in a finally, so a parse failure can't leave saves disabled for that thread.

In Save, the WaitOne and ReleaseMutex pair isn't in a try/finally. An exception from the FileStream or the Serialize call leaves the mutex owned by the thread, and every other viewer waits forever. I wrap the work in try/finally. Separately, WaitOne throws AbandonedMutexException if a previous owner died. In that case the calling thread does own the mutex, so I catch the exception and carry on, and the finally releases it. I don't try to repair the file after an abandoned wait; FileMode.Create truncates and rewrites it anyway.

Reads need the same protection. FileMode.Create truncates before writing, so XmlDocument.Load can see an empty or partial document. I take the mutex around _XMLDoc.Load only, with the same abandoned-catch and a finally release. The second parse from InnerXml works on an in-memory string, so I release before it. That keeps the hold short, and it also means no Save can try to re-enter the mutex from inside the read. The doc comments in both places need updating to say that readers take the mutex and that deserialization saves nothing.

Tests should cover several things. A successful ReadSettings leaves the file byte-for-byte unchanged. A value that fails to parse throws InvalidOperationException and also leaves the file unchanged. After a Save that fails because the path is a directory, another thread can take the mutex at once. A Save after a thread ends while holding the mutex still writes the file. Finally, ReadSettings blocks while another holder has the mutex and the file truncated, and then returns the completed contents. The tests can point _appSettingsPath into a temp folder by reflection.